Creating a text document from a template for the current customer has no automated test. A user picks a template stored in the database, gives a file name with placeholders such as %NAME% and a folder, and expects the template filled with the customer's values to be written there and linked to that customer. A break in any step (template lookup, placeholder filling, file naming, linking) would go unnoticed. I want a test that checks the written file's name, its contents and the stored link. The customer setup that the existing database-file test already does should be shared rather than copied.

The existing test for files stored in the database builds its customer inline. It adds Term, TermDelivery and Company rows, switches tabControlMain to tabPageMainCustomer, types Number 1001, Name Anna, Terms 30, DeliveryTerms Post and Company Acme into the comboBoxCustomer boxes, and clicks buttonCustomerSaveNew. The text document test needs the same current customer, so I am moving that block into a static helper, Customer(window). The file test will call the helper in the same place, so its behaviour does not change.

For the new test, the template lives in the database. I insert a TextDocument row named "Letter" with Rtf false, so it is handled as plain text. Then I insert a FileTable row pointing at it through TableName "TextDocument" and the returned TableID, with file name text.txt and the ASCII bytes of "Dear %NAME%". Plain text keeps the contents assertion exact. An RTF template would wrap the text in markup, and I would have to parse that to check the result.

Without a licence the menu item stays disabled, so the test calls toolStripMenuItemTextDocumentCreate_Click directly by reflection with a null sender and EventArgs.Empty. That is the same way the file test reaches SaveCustomerFiles. The handler should open the TextDocumentCreate form. I find it by its name, "TextDocumentCreateForm", and activate it. I still need to confirm that the form and its controls (comboBoxTextDocument, textBoxTextDocumentName, textBoxTextDocumentPath, checkBoxTextDocumentDate, checkBoxOpenDocument, buttonOK) can be reached from the test project as used. If they cannot, the test will not compile.

A few choices keep the result deterministic. I clear the date checkbox so no date ends up in the file name, and I clear the open-document checkbox so no outside program is started. The output folder is a fresh GUID directory under the temp path, so earlier runs cannot collide with it. I also call OnLeave on the name text box by reflection before clicking OK. The form probably processes the name, perhaps filling its placeholders, when the box loses focus, and setting Text by code never triggers that. If the form actually does this work in the OK handler instead, the extra call does no harm.

The test pins down three outcomes. First, "Letter Anna.txt" exists in the folder. This shows the placeholder in the name was replaced with the customer's name and the extension came from the template's file name. Second, its contents read exactly "Dear Anna". Third, the FileLink row for TableName 'TextDocument' has a Path ending in "Letter Anna.txt", which shows the document was linked. The existence assertion carries Faults plus the collected MainWindow.Messages as its message, so a failure shows whatever error the form reported instead of a bare false.

Edge cases I am leaving alone: the date suffix, RTF templates, and what happens when the target file already exists. The test runs under Watch() just like the other tests in this class, so any unexpected fault surfaces there. The rest of the class stays as it is.